Several local variable names in the INF-file lookup code no longer describe what they hold. Results from the shared DriverStore scan and the installer-folder lookup are held in variables named "filesPaths" or "installerFolderInfPaths", yet they hold parsed INF file objects, not paths. The field in AsyncLazy has the same problem: it is named "_obj" but holds a lazily created task. These names are misleading, so code that the maintainers want to stay easy to follow gets harder to read. Rename them to match their contents, with no change in behavior.

In the display and media INF lookups, the code awaits DriverStoreIntelInfFiles and stores the result in a local called filesPaths. It then loops over it and keeps only the DisplayInfFile or MediaInfFile instances, chosen by runtime type. The elements are INF file objects, since the type patterns match on them directly, so "paths" is wrong. The available-files lookup has the same issue: GetInstallerDirectoryInfFilesAsync returns a collection that the method hands straight back as its INF file result, yet the local is named installerFolderInfPaths. I'll use intelInfFiles and installerFolderInfFiles.

This is purely a rename. The awaits, the ConfigureAwait(false) calls, the check that the count is 0 before falling through to GetAvailableInfFilesInTempFolderAsync, the type filtering and the catch blocks all stay as they are. I'm renaming instead of adding comments or changing types, because the names themselves are what mislead, and the comments around them already describe files. In AsyncLazy, _obj becomes _lazyTask. That touches the constructor, Start, Restart, GetAwaiter and ConfigureAwait, and all of these still point at the same field.

I need to make sure every use of each old name in its scope is updated, so the project still compiles. Nothing public changes, so callers are unaffected. The existing tests for the display, media and installer-folder lookups, including the fallback to the temp folders, should pass unchanged. If a test worth pinning down is missing, it would be one checking that an empty installer-folder result still leads to the temp-folder search.